The mapping code that turns the generated API client models into our contract DTOs no longer builds. The client model enum properties (account type, banking interface, account and web form status, web form type) are now distinct from the Contracts.Enums types. The mappings need to compile again and carry every value across unchanged, so that consumers of the DTOs see the same enum values they saw before.

Right now the account mapping, the account interface mapping and the web form response mapping assign the client model's AccountType, BankingInterface, Status and Type properties straight to the DTO. That only compiles while both sides are the same type. The client enums now live in their own namespace, so those assignments break. The same problem turns up in the task, payment, standing order and bank mappings, and in AccountService, where a contract AccountType goes back into AccountParams. CommonMappingExtensions already maps Currency by casting the number in both directions. That is why I use an explicit cast to the Contracts.Enums type here rather than writing a switch for each enum.

A cast keeps the underlying integer. It is only correct if each pair of enums lines up member by member on numeric value, and I still need to check that for every pair. An unknown value will not throw. It becomes an undefined enum member, which is the same known behaviour the currency helper has. The Capabilities list already goes through a cast, so I leave it alone. A test should build a client model with each member of every pair and assert the DTO holds the matching contract member by name, so that any drift in ordering gets caught.